Under Mono, after the main window is hidden or brought back (AppHide, AppActive), the record list shows no column header. The header stays missing until something happens to update the list. The header should be visible as soon as the window reappears, the same as it is on Windows.

Right now OnLoad in frmMain lets Load run once. Under Mono, changing ShowInTaskbar makes the window anew and raises Load again. On that second call the override just returns, so AppLoad does not add its handlers twice or reload the schedule tasks under a running one. That guard has to stay. The side effect is that lvRecodList, made anew with the window, loses its column header, and nothing touches the list at that point to bring the header back.

The symptom itself tells me an update restores the header. So on the repeat pass I pair BeginUpdate and EndUpdate on lvRecodList before returning. That is the cheapest way to push a redraw without rebuilding columns or items. Hooking the refresh into AppHide or AppActive would spread a Mono workaround across callers, and OnLoad is exactly where the window-made-anew case is already caught. I also extend the summary comment to say why the extra step is there. On Windows the repeat branch never runs, so nothing changes there. A manual check under Mono should confirm the header shows after hide and restore, and that handlers are still not added twice.